Tests that drive pre-game boosters, the booster tutorial, booster suggestions after losses, bundle offers and the opened stage assume the boosters are usable. Boosters can now be locked, so on a fresh profile these tests probably fail. Each such test should start with every booster unlocked, so it exercises its own scenario rather than the locking.

These tests go to the map or open a Match3 stage on a clean profile and then expect boosters to behave as usable: bought pre-game boosters land on the board, the unlock-stage tutorial appears, and the fourth loss suggests a booster. With per-booster lock state kept in PlayerPrefs under Match3.PlayerStatus.IN_GAME_BOOSTER_LOCKED_PREFIX_KEY and PRE_GAME_BOOSTER_LOCKED_PREFIX_KEY, a fresh profile probably treats them as locked. I will add one protected static helper to the shared test base that writes 1 for every name in the InGameBoosters and PreGameBoosters enums. Using the enums means boosters added later are covered automatically.

I call it before StartToTheMap, and in OpenStage before loading the scene, so the state is in place before anything reads it. When a test also sets stageIndex, the order of those writes does not matter. Whether 1 really means unlocked under these key names needs checking against the game code. The tests should still verify pre-game booster stock use and the tutorial showing only the unlocking booster.